The IndexCreator application no longer compiles against the shared libraries. Those libraries have renamed the DATEV authentication kinds to clearer, spelled-out names, and some namespaces the app imports have moved, been emptied or gained types whose names collide. The app's startup code still uses the old names, so the build breaks. I want the application to build cleanly again and start the same three DATEV authentications (Meine Steuern, Unternehmen Online, Personalakte) plus the Agenda API as before, with no change in behaviour. Until then nothing from the app can ship or be tested.

In InitApis the app builds three DatevAuth instances, each from a DatevAuthenticationType value plus the configured DatevEndPointMode, and then an AgendaApi. The values it passes are Ms, Uo and DatevPersonalAkte, and the enum now names them MeineSteuern, UnternehmenOnline and Personnel. The mapping is one to one. DatevMsAuth gets MeineSteuern, DatevUoAuth gets UnternehmenOnline and DatevPersonalAkteAuth gets Personnel. The endpoint mode argument stays exactly as it is. I keep the field names on the app class, because other parts of the app probably refer to them, and renaming them too would spread the change with no gain.

The using block needs cleaning. Several imports now bring in nothing this file uses, or point at namespaces that have moved: ApiClient.Models.Update, Datev.DesktopAPIs.Config, Datev.OnlineAPIs.Dtos and Models.Website.Helper. I drop them rather than chase where their contents went. The file also uses Version, and probably one of the remaining imported namespaces now defines its own Version type, which makes the bare name ambiguous. I add an alias that binds Version to System.Version, the same way the file already aliases ZipFile. This keeps every existing use unchanged and avoids fully qualifying each call. I still need to check that nothing in the file meant the other Version type.

Other files move in step with this. The fetch-structure view model uses the renamed StructureType members (DatevUo, DatevPersonalAkte, DatevDms) and the moved annotations namespace. It also carries the DMS protocol setting into the desktop API settings and stores the DMS selection in DatevDmsStructureSelection, not the My Taxes one. Structure files cached before this change may hold the old StructureType names, so how they are read back still needs a look. The other DatevAuthenticationType call sites across the solution should be checked the same way.

Tests should pin down the update check comparing against the feed with System.Version. A newer feed version must report an update, an equal one must not, and once an update has been seen it must stay known. The core app pieces should also be built the same way the app builds them, so a rename that breaks them shows up in the tests.